Choosing a built-in view by name, such as a grid, the flat grid or the list, does not reliably switch the case list to that display. Editing a saved filter and typing a new name keeps the old name. The grid-or-list choice is also not kept with the user's current filter, so it is lost on the next visit. Each of these should match what the user picked.

The request parsing reads fGridView, fGlobal and sFilterNewName separately, but an sView value alone leaves m_fGridView and m_fFlatView as they were. I will derive both from the view name, but only when sView is in the request, m_sView is non-empty and UsesBuiltInView() holds, so custom views are left alone. Names starting with "grid-" mean grid, "grid-flat" means flat, and anything else is the list. Because this runs after the fGridView read, a named built-in view overrides an explicit flag in the same request. I think that is right, because the name is the more specific choice. The save path only falls back to ixSameName when ixFilter is -1, and it keeps sFilterName. When ixFilter is greater than 0 and sFilterNewName trims to something non-empty, I will use that name, trimmed and cut to 40 characters. A blank new name keeps the old one. Whether a duplicate name is acceptable here still needs a look.

The person update writes FILTER_fOpenBugs and FILTER_fClosedBugs but not the view mode. I will add fGridView as 1 or 0, and I still need to confirm the column exists. Another file registers preSaveCurrentFilter, which probably needs to line up with this save path. Tests should check that sView=grid-flat sets both flags, that a list view clears them, that a saved filter gets renamed, that a blank new name keeps the old one, and that grid view survives a reload.